The app's three fixed product references (ZalraVex, DorbezaSampler, AuthLib) are tagged as packages, but the app treats them as applications. So comparisons against loaded products and debug navigation to their detail pages don't line up. They should be identified as applications.

Today ZalraVex, DorbezaSampler and AuthLib are built as CosmosID values with ProductType.Package plus a fixed GUID. CosmosID is a readonly record struct, so its equality compares both Type and Id. Meanwhile the Application model now builds its Id with ProductType.Application. A fixed reference tagged Package therefore never equals the Id of the same product once it is loaded, even though the GUID matches. The debug window's navigate commands pass these IDs into ProductLoadInfo, and the product page probably resolves them by type too. The ProductType names are being reworked across the project, with App becoming Application and ElementPack becoming Elementpack, so Package may not fit that scheme anymore. That still needs a look.

I keep the GUIDs and change only the type, so the fixed references match what the Application constructor produces. One alternative is to compare by Id alone wherever these constants are used, but that would weaken equality everywhere. Any other code that checks these three against ProductType.Package still needs a look. A test should pin that CosmosID.ZalraVex equals the Id of an Application built from the same GUID, and the same for the other two.